In the trade book, filtering on tick delta "N/A" is supposed to select orders that have no touch price or no price of their own, but it does not reliably return them. The filter should return exactly those orders, in any culture. Separately, fills are broadcast for every user, and the book's tests should also confirm that another user's fill never adds a row to this user's book. A filter that misses rows hides orders from the trader.

An N/A row stores double.MaxValue in inv_Ticks_Delta, and TickDeltaCondition selects those rows by building an equality expression from the string "="+double.MaxValue. That uses the default format and the current culture. The default format probably does not round-trip double.MaxValue, so the DataTable expression compares against a different value and matches nothing. Under a culture whose decimal separator is a comma, the expression may not even parse. I will keep the equality approach, since the comment already documents it, and only change how the constant is written: the round-trip "R" format with InvariantCulture. Swapping to a range threshold would also work, but it would change what the case means for no real gain.

The test must not pass without checking anything. I will work out the expected ids straight from _book.DataSet.Orders, holding a lock on the table while I read it, as every row whose inv_Ticks_Delta equals double.MaxValue. I will assert that set is not empty, then compare it with Filter on TICKS_NA. I sort the expected ids, and I still need to confirm that Filter returns ids in that same order. In the fill test, I will fill AK2-2001, which belongs to another user, just before JS7-1007. After the one expected update arrives, I assert that Row("AK2-2001") is null. This probably relies on the fills being handled in order, so the foreign fill has already been seen, and ignored, by the time the JS7 update lands.